The payment type values in the payment model use lowercase member names (cash, check, credit), which breaks the usual .NET naming conventions and reads oddly next to the rest of the codebase. The members should be PascalCase. Every place that switches on the payment type, including the REST controller that builds the middle-tier XML request, must keep working and send exactly the same XML as it does today.

Right now the controller walks mD.Payments and switches on mPE.Type, matching PaymentEntry.PaymentType.cash, check and credit. For cash it appends CashPaymentAmount only when the amount is nonzero, but it always appends CashListID. Check and credit have their own branches, and the credit branch runs the amount through EncryptionUtility. Once the enum members become Cash, Check and Credit, these case labels stop compiling, so I need to rename them here. The XML element names are string literals and don't come from the enum, so renaming the labels leaves the request body unchanged. I also see that nothing in this file still uses NorlaVo.Interfaces. That is probably left over from earlier work, so I'll drop the using and check that the build still passes.

The risk I can't settle from this switch alone is any place that turns PaymentType into or out of text by member name, such as JSON string enums, Enum.Parse, or saved values. The rename would change that format, so I need to search the project for it. A test should build one entry of each payment type, with zero and nonzero amounts, and check that the XML still holds the same elements as before: CashPaymentAmount, CashListID, CheckPaymentAmount, CheckListID and the credit fields.